Several UI test classes each carry their own copy of the same reflection helper for reading a page's or control's private field. One test class also has its own private double comparer for approximate sequence checks. The copies drift and clutter the tests. Tests should reach private fields and compare doubles approximately through one shared place, so new tests can reuse them.

Right now two test classes define a private static Field(owner, name) that calls GetField with NonPublic | Instance on the owner's runtime type. Two more inline the same reflection, but against a fixed type: typeof(PlotUserControl) and typeof(TubingStringUserControl). The plot test also nests a Close comparer with a hard-coded 1e-3 relative tolerance. TestModel already holds static helpers such as KeyOf and ValueOf, so it is the natural home for one public Field helper. Using owner.GetType() keeps behaviour the same where the owner's runtime type declares the field. For the two callers that used a fixed type, I should probably check that the field is declared on the actual runtime type, because GetField does not return a private field of a base class.

For the comparer I want a reusable internal ToleranceComparer that takes the tolerance as a parameter. It scales by Math.Max(1, |x|), so near zero it behaves as an absolute tolerance. I use <= rather than Close's <, which only matters exactly at the boundary. GetHashCode returns 0 so that equal-within-tolerance values never disagree on hash. After that, each test file drops its own copy of the reflection and its System.Reflection using, and the plot assertions pass 1e-3. The existing tests should keep passing unchanged and cover the behaviour.